Shortcut objects cannot be built where WPF is not available. The colour-tag loading step reads a WPF palette colour inline, so the shortcut cannot be loaded at all. The rest of a shortcut should still load in that setting, without its colour.

Today LoadColorTag, inside its Try block, sets ColorTag and then reads ctag.PaletteItem.Color directly into Me.Color. It sets Colortype, logs that colour, and logs the type. The JIT compiles a method as a whole. So the WPF Color type is probably resolved as soon as the method is compiled, before the Try can catch anything, and the failure escapes the routine. The sibling work goes the same way: resetting the default shortcuts moves the ColorFont entries out into their own method, icon colorizing gets its own helper, and PaletteItem holds its colours as Object.

I'll move the colour assignment and its debug log into a small private LoadColor that takes the ChangeColorInfo. Then LoadColorTag itself touches no WPF type, and a missing assembly only fails inside the call, where the existing Catch logs it. I'm not wrapping LoadColor in its own Try: the outer handler already exists. One edge case remains. If LoadColor throws, Colortype is never set, because that assignment and its log come after the call. I need to decide whether that ordering is acceptable.

A test should pin down two things. With WPF present, Color and Colortype are still set as before. Without WPF, constructing a Shortcut that carries a colour tag does not throw.